The NotificationClass members use PascalCase names such as Workflow, InternalEmail, Client and Reminder, while the NotificationType values used beside them (UPDATE, DELETE, CREATE) are upper-case. This mix makes call sites read inconsistently and makes the members easy to mistype. The NotificationClass members should follow the same upper-case convention, and every caller across the business and UI layers should be updated.

In this workflow class, four places fire an ObjectEventArgs on eventSession with the workflow notification class. Three pass the enum member directly. One passes EnumUtil.GetDescription of it, paired with NotificationType.Completed. The behaviour is fine. The only issue is naming: the class members don't follow the upper-case style of NotificationType.UPDATE beside them. I'll rename the members on the enum, for example to WORKFLOW, INTERNALEMAIL, CLIENT, REMINDER, CALLLOG, USER_GROUP and CONTACT. Then I'll update every reference: this file, the internal-email menu commands, the reminder session, the security group code, the data-driven client update, the call-log digest and the contact menu items. The compiler will flag any reference I miss.

The risk is the string form of the class. Fewer than half the paths go through GetDescription, so those should stay stable as long as each member's description attribute keeps its old text. That is probably the value listeners match on, and it still needs checking. The reminder session registers with NotificationClass.CLIENT.ToString(), though, and ToString now returns the new member name instead of "Client". I need to check whether registration and firing compare description strings or ToString strings, or this listener could go silent. A test should assert that each renamed member's description is unchanged. It should also assert that a listener registered for the client class still receives a client DELETE fire.